When a booster that runs without a click is used but cannot run right now, the player loses it: it is spent and nothing happens. The player should get that booster back, and the UI should show the restored count, so boosters are never wasted.

In PowerUpStrategy, when pd.RunWithoutClick is set, I create the power-up at BoardPos.Zero. It is queued on PowerUpWorker only if it is non-null and CanRunBonus() is true. In every other case nothing happens. The counter was probably decremented earlier in the use flow, so a refused booster is simply gone. I'll restore it by incrementing GameManager.Instance.Player.PowerUpCounter[pd.Type]. Then I'll fire OnPowerUpChangedEvent through the EventManager, the same way a change to the counter is normally announced, so the HUD updates.

The catch is boosters with AttachIconToCursor. Those are likely already refunded by ReturnPowerUp when the held icon is dropped, and I still need to check that this is so. Refunding them here too would give back two, so I only refund when the icon is not on the cursor. The null-Create case falls into the same refund path, which seems right. Tests should check three things: a refused non-cursor booster restores the count by exactly one and raises the event; a refused cursor booster is not refunded here; and a booster that can run is queued and not refunded.